Cloning an OBRAVOViewport3D today gives back an object that shares its camera, child visuals and other references with the original. Changing or re-parenting one therefore affects the other. Clone should produce an independent copy with its own camera and children.

Right now OBRAVOViewport3D.Clone calls MemberwiseClone and casts the result. The doc comment already admits this: it is a shallow copy, so the clone shares the Children collection and the camera with the source viewport. A WPF visual that belongs to two viewports is a problem, and so is moving a camera on the "copy" and having it move the original. MemberwiseClone also copies the internal WPF element state, which is not designed to be duplicated.

I want a deep copy. The project already uses XamlWriter.Save plus XamlReader.Load for this in OBRAVOViewport3DtoBitmap.Clone, so I'll follow that pattern. I'll read the string through a StringReader wrapped in an XmlReader, which means adding the System.IO, System.Xml and System.Windows.Markup usings. Serialization only keeps what XAML can express, so event handlers, bindings and non-serializable state are probably lost. That trade-off is acceptable here. A test should check that the clone's Camera and Children are different instances from the original's, and that the model content still matches.